Monthly and yearly repeating reminders drift earlier once they pass a short month. A reminder set for the 31st falls back to the 28th after February and stays there, and a 29 February yearly reminder becomes 28 February for good. Each occurrence should keep the original day of month whenever that day exists.

When operations already exist after the reminder date, the code moves the next due date forward. It calls AddMonths(1) or AddYears(1) on the running date until that date is past TableOperations.GetMaxDate of the last operations. AddMonths clamps to the last day of the month, so 31 January becomes 28 or 29 February. The next step starts from the clamped value, so the 31st is lost and every later step keeps the 28th. The same happens yearly with a 29 February start. Days remaining, computed from dtCurr, then comes out a few days short.

I will compute each candidate from reminderItem.ReminderIntervalDate plus a growing count of months or years instead of stepping from the previous result. The loop still tests maxDate against .Date before it changes anything, so the counter starts at 1 and an unchanged date stays as it is. The starting value is probably ReminderIntervalDate, which should be checked. A test should pin down a 31 January monthly reminder with an operation in March, expecting 31 March, and a 29 February yearly reminder that lands on a leap year again.